When I open the detail of a completed book that is bookmarked partway through, the chapter label and play button jump to a different chapter once the progress bar settles. The detail should stay on the bookmarked chapter, for example "Chapter 4 dari 5".

In SetUpDetail, ProgressBar gets totalChapter steps, which is 6 for a five-chapter book according to the comment. Its value is set to _currChapterIndex divided by totalChapter - 1 for an unfinished book, but by totalChapter for a completed one. For a completed book at index 3 that gives 3/6, which falls between the bar's steps. OnScrollChanged probably maps the bar's step back to a chapter, so it picks a neighbouring chapter and overwrites ChapterLabel and ButtonLabel.

The fix is to divide by totalChapter - 1 in both cases, so each index lands exactly on a step that OnScrollChanged reads as that same chapter. I am not rewriting OnScrollChanged to match the old fraction, because the unfinished path already follows the step convention. If totalChapter can ever be 1, this divides by zero, so that case still needs a look.

A test should use a completed five-chapter book bookmarked at chGarden4, call SetUpDetail and then OnScrollChanged. It should expect "Chapter 4 dari 5" and PLAY.